In the contacts list page, the code that reorders the customer-name and contact-name template columns uses the meaningless names col1 and col2. A reader has to check the trailing Chinese comments to tell which column is which. The locals should get descriptive names so the reordering logic reads clearly, with no change in behaviour. This is part of a wider cleanup of cryptic single-letter and numbered locals across pages.

The method takes the template columns at indexes 2 and 3 of gvLink, the customer name and the contact name, and removes them. It then walks the settings rows. For each row it increments count and checks SW_FIELD_SHOW. When the value is CUS_NM_LINE or CCM_NAME it sets the matching column's HeaderText from SW_NAME and inserts that column back at count + 1. The logic is fine. The problem is that col1 and col2 say nothing about their contents, and the same code must keep them straight across the removal, header assignment and reinsertion. Mixing them up would silently swap headers.

I'm renaming col1 to custNameColumn and col2 to nameColumn. Those names follow the existing comments and the CUS_NM_LINE and CCM_NAME keys. I'm only renaming, not restructuring, so the index assumptions in the surrounding comments stay exactly as they are. Nothing outside this method refers to these locals, so no other place needs updating. The same pass over other pages renames loop variables like d and s to column or row. A test only needs to confirm that column order and headers are unchanged for a given settings table. That means the customer-name column lands at count + 1 for its row and carries that row's SW_NAME.